Working with directories inside zip packages by internal path misbehaves. When a directory's contents are extracted, directory entries whose names contain the requested path are handled like files, when only actual files should be written out. Removing a directory matches any entry whose name merely contains the path text anywhere, so unrelated entries can be deleted too, for example a similarly named folder elsewhere in the archive or a name that just embeds the text. Extraction should produce only real files, and removal should touch only entries that truly sit under the named directory.

Today the extraction loop walks every ZipEntry and keeps any entry whose FileName contains internalPath. It then strips that path and converts INTERNAL_SEPARATOR to WINDOWS_SEPARATOR to build a target name. Directory entries pass that test too. After stripping they produce an empty or folder-only name and get treated as files to write. I want to add a !entry.IsDirectory guard so only file entries reach the output-path logic. Subfolders still get created from the files' own relative paths. The loop in the sibling file that repairs the internal path needs the same guard.

Removal has a broader problem. Both removal paths in this file, the one taking an open zip and the one opening zipFilePath and saving, select entries with FileName.Contains(internalPath). That is a plain substring match, so "foo/" also hits "barfoo/x". Tightening it to a strict prefix would be the obvious fix. But the existing comment about removing inner and outer directories of that name suggests a directory with that name should match at any depth. So I'll accept names that start with internalPath, or that contain INTERNAL_SEPARATOR followed by internalPath, which anchors the match at a path-segment boundary. Files and directories keep their current two-pass order, with files removed before their folders.

Edge cases: this only holds if internalPath has no leading separator and ends with one. Otherwise "foo" would still match "foo2/". Callers probably normalize this, but I should check. The same predicate goes into the other file's two removal methods. Tests should cover four things: extracting a folder that has subfolders yields only files; removing "a/" leaves "ba/x" intact; removing it also drops a nested "x/a/" folder; and empty directory entries are removed.